When the Lua state is reset outside play mode, e.g. in editor tooling, the rebuild 30 frames later ends with a version check. That check cannot run there. Outside play mode, with the asset bundle object active, a Lua reset should instead land on the start screen.

Today the reset test boots Lua, requires "init", defines a global and a frame callout, then waits for the delayed rebuild. It asserts that the callout list is empty, EasyTouch.On_Drag is null and the connection host is cleared. It also expects "OnCheckVersion" in the log, so the rebuild always routes through the version check. That route probably assumes a running player and a live asset bundle, which does not fit the editor case. The fix is to make the post-reset entry point check Application.isPlaying and go to the start screen when it is false. I prefer that to dropping the version check everywhere, because play-mode behaviour should stay as it is.

The test then needs to pin the new condition. It sets Application.isPlaying to false and activates MyAssetBundle.m_Instance.gameObject before requiring init. After the rebuild it asserts that "start screen" is logged. All the other cleanup assertions stay unchanged. A separate play-mode test asserting "OnCheckVersion" is probably still worth keeping, and the engine stubs must allow Application.isPlaying to be set.